The FastClearHistory queue window is hard to maintain because its names say nothing. The two buttons are called button1 and button10, their click handlers carry those names too, and the helpers behind them are task1, before, np and start. Someone reading the code has to trace each one to learn that it reads the queue, shows how many batches are waiting, or runs the queue. The wanted outcome is names that state what each control and method does. Behaviour, layout and button text must stay exactly as they are, and the existing test must keep working.

The designer file creates two buttons, button1 ("Run Queue" at 12,12) and button10 ("Clear Queue" at 118,12), and wires their Click events to button1_Click and button10_Click. The logic file has four helpers whose names don't say what they do. task1 reads the queue file into batches, splitting on "go" lines. before(scope) appends the waiting-batch count to the title and never uses scope. np returns a new CancelEventArgs. start runs every batch against User.ConnectionString. The comments already describe each one except np, so the names add nothing. That is the cost I want to remove.

I'll do a pure rename and change no behaviour. The buttons become btnRunQueue and btnClearQueue. I'll update the field declarations, the Name strings, the Controls.Add calls and the event wiring, and rename the handlers to match. task1 becomes ReadQueue, before becomes ShowBatchesWaiting, np becomes NewCancelEventArgs and start becomes RunQueue. I'll leave locations, sizes, tab order, text and form settings as they are. The unused scope parameter is tempting to drop, and do_post_script and backgroundWorker1 are tempting to rename. But doing that here would mix a signature change into a rename, so I'll leave them for separate work.

Every reference has to move together. That means the designer's event hookups, Main_Shown (which calls task1 and before("all")), backgroundWorker1_DoWork, RunQueue's own call to task1, and backgroundWorker1_RunWorkerCompleted, which re-enables both buttons. The designer and code-behind are probably partial halves of one class, so a missed name is a compile error, not a silent failure. The one reference the compiler won't catch is reflection. The test looks up "start" by string through GetMethod on QueueWindow, and it would get null and fail at run time. So that string has to become "RunQueue". I'll also search the project for any other string lookups of "button1", "button10" or the old method names. Changing the Name property could matter if anything finds controls by name. That still needs a check, but I expect nothing does.

The existing test should keep pinning this down. It sets queue_path by reflection, invokes RunQueue with a DoWorkEventArgs, and asserts one failure in work.Result. That proves the renamed method exists under the name the test uses and still behaves the same. The disable/re-enable pairing around the worker is the other thing that must survive. The click handler and the completion handler both have to touch the renamed fields, so that RunWorkerAsync is never called while the worker is busy and the queue is never cleared mid-run. A clean build plus the passing test should be enough evidence for a rename of this size.